In the 인원통계 (person statistics) search, choosing the "All" outpatient/inpatient option does not return outpatient and inpatient visits together, and choosing "Out" returns inpatient visits as well. Each option should return exactly the visits its name promises, or the per-year person counts come out wrong.

Inside the per-year loop, the query builder checks m_Condi.OutIn. When it equals enOutIn.Out, it builds the combined query, which starts with the '외래' SELECT and also includes the inpatient part. The comment describes this: Out combines both, Ipwon gives only inpatient visits, and any other value gives only outpatient visits. That means All falls into the "other" branch and yields outpatient only, while Out yields both. The mapping is backwards relative to the enum names. I want to change the comparison to enOutIn.All and rewrite the comment so that Out is the outpatient-only default. Renumbering the enum or swapping it at the UI would spread the error to other callers, so I keep the fix in this single condition. The Ipwon branch stays as it is.

Tests over known 2021 data should pin down three things. All counts visits of both kinds. Out counts only the JSO outpatient rows. Ipwon counts only admissions. Other callers that pass Out and expect combined results probably need a look.